In the rule classes, the documentation example methods store their code samples in a local variable called just `list`. The name says nothing about what it holds. Across the rule engine, these locals should get a name that says they hold code examples, so the overrides are easier to read and keep consistent.

Here Doc_GetNonCompliantCode calls the base method to get a List<string> and stores it in a local named `list`. It then appends one SQL sample with HTML markup: a SELECT * with ORDER BY ... ASC, flagged as non-compliant. Finally it returns the list. The logic is fine. The only problem is that `list` gives no hint that each entry is a documentation code example. The same pattern probably repeats in many rule classes, both compliant and non-compliant overrides, so I want one descriptive name everywhere: `codeExamples`.

This is a pure local rename. The string content, the call to the base method, and the return value all stay exactly the same. I considered a shared helper to remove the repeated get-add-return pattern, but that changes structure across many files and goes beyond the intent, so I won't do it. Tests should confirm that the returned lists are byte-for-byte unchanged.